The command executer classes carry casts that do nothing. InitializeCommands assigns its VPItem parameter to CommandContext through "as VPItem", which converts a value to its own type. The switch labels for the retired slot just below GlobalLanguageLibrariesInstall cast the enum arithmetic back to EVPSystemCommandIdentifier. This is noise that static analysis flags and that hides what the code means. Please remove these casts without changing behaviour, including the rule that disables that retired command id.

In InitializeCommands the parameter is already typed VPItem. "item as VPItem" cannot turn a non-null value into null, so the null check and the NullReferenceException after it behave the same without the cast. The two case labels are written as (EVPSystemCommandIdentifier)(EVPSystemCommandIdentifier.GlobalLanguageLibrariesInstall - 1). In C#, subtracting an int from an enum value already produces the enum type, and the result is a constant. So the bare expression GlobalLanguageLibrariesInstall - 1 is still a legal case label with the same value, and the outer cast adds nothing.

I keep the HACK comments and the "- 1" form rather than writing a literal number. The slot is meant to follow GlobalLanguageLibrariesInstall if the enum is ever renumbered. The first label also keeps returning false, so that id stays disabled. I'm only touching redundant casts, not the branch logic. The same "as VPItem" pattern sits in sibling executer classes, so I change those in the same pass to keep them consistent. Elsewhere there is a redundant upcast of VPSystemCommandImplLanguageManager.Instance to VPAbstractLanguageManager before GetText. That should go too, provided GetText resolves to the same member without it, which I still need to check. No new test is really needed. The build must still compile the case labels, and any existing test that the retired id stays disabled should still pass.